The product maintainer screen only edits a product's basic fields. Quantity offers and the ingredients of a composite product have to be set up outside it, even though Ventas applies offers and a composite sale should lower its ingredients' stock. Several maintainers also accept incomplete input without a clear message: a product with no category, a user with no name or account, and a non-numeric ticket print count. There is also no check that editing a user, including deactivating them, works. These paths need to behave correctly and be covered by UI tests that drive the real forms.

The maintainer tests currently cover creating and deleting a product, creating a user and changing its password, saving printer configuration, and saving permissions. The product test first hits the empty EAN and description message, then goes straight to a valid save. The user test checks the duplicate account and the password change, and only calls validaLogin after the UI block ends. Nothing exercises a missing category, an empty user name, a bad impressions value, or editing a user. frmProductos now loads offer tiers and ingredients for the selected product through listaDetalle and fills cboIngrediente from the ingredient list, so that behaviour needs tests too.

For products, I clear cboCategoria and press Guardar before choosing the category, and I expect "Elija la categoría del producto" right after the EAN/description message. After the valid save I check that ultimoProducto returns the new EAN, so the row the test then selects is the one just saved. For users, pressing Crear with only a name must give "Ingrese el nombre y la cuenta del usuario" and must not open frmClave. I move the login checks inside the run so they happen before the edit. I then select the row, rename it to Cajera, untick chkActivo and press Modificar. I expect "Usuario modificado correctamente" and a grid row showing "Cajera" and "0". After that, validaLogin with "dos" should return "", since an inactive user should not log in.

For configuration, I wrap the run in Mensajes_de and put "dos" in the Impresiones cell. I assert that Param2 stays "1" and that the message about entering ticket impressions as a number of at least 1 is collected. I use Contains rather than an exact list because the rest of that test's messages are not what it is about. In the permissions test the grid cells probably hold boxed Booleans now, not strings. I therefore compare against CObj(False) and CObj(True), so the test checks the value type and not its text.

For offers, a small helper Vende opens Ventas, starts a new sale, picks the product, enters the quantity and returns txtTotal. A second helper Selecciona picks a grid row by IDProducto. Adding an offer with no product selected must say "Seleccione un producto", and a non-numeric quantity must give the offer-input message. A valid tier of 3 at 800 should make a sale of 3 total 2400. Changing it to 700 should give 2100. Deleting it should empty dgvOfertas and bring the total back to 3000 for a product priced 1000. This is an end-to-end check that frmProductos writes offers the way Ventas reads them.

For composites, I mark one product as insumo and another as compuesto, then add the insumo twice with quantity 100. The second add must be refused with "<insumo> ya es ingrediente de <plato>", which is the fourth collected message. Modifying the first row to 150 should show 150 in the grid. Selling 2 of the plato should total 2000. After paying in cash and declining the follow-up prompt, the insumo's stock should be -300, because it is created with no stock. Deleting the ingredient should leave dgvIngredientes empty.

The edge cases I care about are duplicate ingredients, non-numeric quantities, and actions with no product selected. Another is that each edit must be seen by Ventas without reopening frmProductos. The form's own validation messages and the data methods it calls still need to match the texts these tests expect, and I should check them.